While an appointment is being dragged in the scheduler's day view, the view should show it at the place it is being dragged to, as a single appointment. When the drag or a resize ends, the control should show the appointments as they really are, with no leftover edited copies or stale drawing.

Today the drag state's Finish only calls PrepareControlAfterDrag. Unlike the resize state's Finish, it never calls AppointmentChangeHelper.CancelChanges, so the edited copies used during the drag can outlive the drag. Neither state redraws when it finishes, so the screen can keep showing where the appointment was during the gesture. I plan to make the drag Finish match the resize one: cancel the pending changes, prepare the control, then call Redraw. Resize also gets the Redraw. I am keeping this in Finish rather than in the drop or cancel paths, so every way out of a drag is covered. I still need to check that a real drop commits before Finish runs, so that cancelling then only drops the leftover copies.

The drag-drop test should pin this down. After the mouse moves four hours down, appointment.Start is still 9:00. After RefreshLayout, the day view has exactly one AppointmentViewInfo, starting at 13:00. After release, the appointment runs from 13:00 to 14:00. A drag released outside the control still leaves the appointment unchanged.